Client search returns the wrong people for some user permission settings. Youth can show up for users who should only see adults and children. Stealth (hidden) clients appear when the user can see both youth and children even though hidden clients are switched off. In the SQL search, the age and visibility filter can slip past the other search conditions. Search failures are quietly swallowed instead of being reported. The in-progress status check can also crash when there is no client record. Search results should honour the configured age and visibility rules, and errors should surface.

The raw SQL path builds `importantInfoSearchFilter` by appending "AND (stealth/gender/age > YouthAge) OR (stealth/age <= ChildrenAge)". Because AND binds tighter than OR, the second group escapes every condition that came before it. A child who is not stealthed would match regardless of the rest of the WHERE clause. I'll wrap both alternatives in one outer pair of parentheses so the whole clause joins the existing filter as a single AND term. The hidden-clients branch right after it probably needs the same check, since it is built the same way.

The LINQ path for the same permission case keeps people older than `YouthAge` or younger than `YouthAge`. That excludes only people whose age equals exactly `YouthAge`, so most youth get through. The SQL version uses `CurrentAge <= ChildrenAge` for the second group. I'll change both the stealth and non-stealth LINQ branches to `<= authentication.ChildrenAge` so the child range matches. I'm leaving the gender condition alone, because it appears only in the SQL path.

The LINQ chain covers the restricted combinations of `SeeYouth` and `SeeChildren`. When both are true, no filter runs at all, so `IsStealthYN == "Y"` rows appear even with `ShowHiddenClients` false. I'll add an `else if` for the both-true case that filters to `IsStealthYN == "N"` only when hidden clients are off. There is no age filter there, since the user may see every age. The SQL path probably has an equivalent branch, and I need to confirm it also filters stealth.

In the search method, the catch block assigns the exception to a local and carries on. The method then reports `TotalRowsFound` and returns whatever it has, which hides failures such as a malformed filter string. I'll rethrow with a bare `throw` so the stack trace is kept. Callers will now see the exception, so their handling needs a look.

Separately, the in-progress check reads `client.ClientRacialIdentityTypeID` without checking for null. I'll guard it with `client != null` so a missing record doesn't flag racial identity and the check no longer throws.

Tests should pin down several things. A user without youth permission should see adults and children up to `ChildrenAge` but nobody between `ChildrenAge` and `YouthAge`, including the exact bounds. A user who sees youth and children should get no stealth clients unless hidden clients are on. The SQL clause must not let children bypass the other criteria. A search error must propagate to the caller. A null client must not crash the status check.